The theme's selectable list control loses track of its selection when items are inserted or removed one at a time. Removing or inserting an item ahead of the selection silently moves the selection to a different item. Removing the selected item can leave the index pointing at whatever follows, or past the end. Only clearing the list resets it. The selection should stay with its item, or become empty when that item is removed, and listeners should be told when the index changes. Separately, turning the wheel over the number box's text field steps the value twice instead of once.

The owner's item collection hooks ClearItems, InsertItem and SetItem. ClearItems resets owner.selected to -1 and raises SelectedIndexChanged if something was selected. InsertItem and SetItem only invalidate. RemoveItem is not overridden at all. So owner.selected is a bare index that never follows the items. If "c" is selected at index 2 and index 0 is removed, the index still says 2, which is now past the end. Inserting at the front shifts the selected item to 3 while the index stays at 2. Anything reading SelectedItem then gets the wrong object, or nothing valid.

For insertion, any index at or before the selection pushes the selected item one place later. Inserting exactly at the selected index does too, because the old item moves to index+1. So the test is index <= owner.selected, followed by an increment and a SelectedIndexChanged. When nothing is selected, owner.selected is -1 and no insertion index can satisfy the test. Adding items to an empty selection therefore raises no events, which keeps AddRange quiet.

For removal I override RemoveItem. If the removed index equals the selection, the item is gone, so the selection becomes -1. If it is before the selection, I decrement. If it is after, nothing changes. I could clamp or move the selection to a neighbour instead. But ClearItems already sets the rule that a lost item means no selection, and the test wording asks for the selection to stay with its item or clear with it. I capture the old value first and fire the event only when the index actually differs. Remove(object) probably routes through RemoveItem like RemoveAt, but that needs a check. The event fires on a pure shift even though SelectedItem is unchanged. That is deliberate, since the index, which is what the event names, did change.

The second problem is in ThemeNumber. The editor's MouseWheel handler calls Step. Windows then passes the unhandled wheel message on to the parent, so ThemeNumber's own OnMouseWheel steps as well, and one notch becomes two steps. The framework delivers a HandledMouseEventArgs in that path, so after stepping I cast e and set Handled when the cast succeeds. A plain MouseEventArgs still steps once and is left alone. Moving all wheel handling onto the parent would not work, because the editor fills the control and gets the message first. Marking the event handled is the narrow fix, and I update the constructor's doc comment to mention it.

The list test should continue from the existing change count. It adds three items, which should raise no events, then selects index 2. Removing index 0 must leave SelectedItem "c". Inserting at 0 must still leave it "c", and removing "c" must give index -1. Counting events, those steps should bring the total from 4 to 8: one for the selection, one for each shift, one for the clear.

The number test raises the editor's OnMouseWheel with a HandledMouseEventArgs of +120. It asserts that Handled is set and that the value moves by a single step to 9.5. A plain negative wheel on the editor should then step back to 9. Those two changes raise the final change count from 8 to 10. The existing arrow-key, mouse-down and wheel assertions stay as they are.